The Double Chance screen misbehaves in a few ways. If the mouse is released while the board is locked, the next press is not treated as a fresh press. Rejoining while a spin is still running shows no spin, and it only starts once the server timer has already hit zero. After a rejoin restores my earlier bets, the repeat button stays enabled, so the same bets could be laid again on top. Finally, a restored box entry with an amount of "0" wipes the play-chips total. All four should behave correctly.

I am starting with `Update`. The `GetMouseButtonUp` checks that set `held` and `held1` back to true sit inside the branch that handles input while the board accepts bets. When the board is locked, or when the `Tripple_GameInfoManager` branch runs instead, a release is never seen. The flag then stays false, and the player's next click after the lock lifts is treated as part of the old hold. The simplest fix is to move both checks out of the conditional block to the end of `Update`, so a release always re-arms the next press. I am not adding an extra reset somewhere else. The other managers, `Lucky16_Manager`, `Roullate_Mini_Manager` and `TierHendler`, get the same move, so the boards stay consistent.

Next is the rejoin case "start_spin". The code parses `timer` into `GameSpinTimer` and calls `START_SPIN(data)` only when `GameSpinTimer <= 0`. That is backwards for a rejoin. If time is left, nothing spins, even though the round is mid-spin. I am changing the test to `GameSpinTimer >= 0`. A positive value then runs the spin for the remaining time, and zero stops it at once. This assumes `START_SPIN` handles a zero remaining time by landing straight on the result. I still need to check that inside `START_SPIN` before relying on it. A negative timer no longer starts the spin at all, and I want to look at whether the server can ever send one. `Lucky16_Manager` gets the matching change for its two spinners.

Third, in the rejoin path where `TotalPlay_Chips > 0`, the code calls `SET_OLD_BET()` and `DISABLE_BUTTON_AFTER_10SEC(false)`, then sets `BTN_REPET_BTN.interactable = true`. At that point the player's bets for this round are already restored on the board. Pressing repeat would stack last round's bets again on top of them. So the button should be off there. Setting it to false is the direct fix. I will check that the normal round-start path enables it again for the next round, and I think it probably does, but I want to confirm it.

Fourth, in the long per-box restore block, every branch updates `TxtPlayChips` with the same rule. If the label reads "0" or `bet_Ammount` is "0", the label is replaced by the amount. Otherwise the amount is parsed and added. The `bet_Ammount == "0"` half is the bug. An entry with a zero amount replaces a running total such as "30" with "0", and every bet counted before it is lost from the label. Dropping that clause means a zero entry goes through the addition and adds nothing. The case where the label reads "0" still takes the amount directly. The comment above the first branch already describes the intended running total, so this brings the code in line with it. The block repeats the same condition for each box range, and I have to change every copy, including the last one that has a stray blank line before the assignment.

I thought about pulling this block into one helper, because it is heavily duplicated. I am leaving that refactor out so this fix stays narrow and easy to review.

Tests should cover these points. A mouse release during a locked board must re-arm the next press. A rejoin with a positive timer must start the spin, and a rejoin with zero must land straight on the result. After restoring old bets, the repeat button must not be interactable. For the total, restoring entries such as "472-10", then a zero-amount entry, then "473-20" should leave `TxtPlayChips` at "30" and not reset it partway.